When the main window opens, it shows the ribbon and the status-bar items, but none of them carry real data. The company name, current user and user type, machine name, and server and database stay empty. The settings lookups and the open-shift value are never loaded either, so every screen that reads them gets nothing. The bunk's command group also never appears on any ribbon page. The window should fill all of this from the database when it starts, without raising any dialogs. Passing a screen's form name on the command line should open that screen inside the main window.

Right now MAINFORM has no Load handler that does any work. The status-bar items (CompanyName, Username, Usertype, Systemname, SERVERNAME, Databasename) keep whatever captions the designer gave them. The GENERAL_OPTIONS_1..4 dictionaries, Shift_ID, Address, City and PrinterArrayList are never filled. The group CellsRibbonPageGroup3 is in no ribbon page's Groups, so its commands can't be reached. The data layer, General_Class, now reads its provider and connection string from the PETROLBUNK1920ConnectionString setting. That means the window can load everything through Get_Datatable, SingleInteger and Get_Connection and doesn't need its own SqlClient code.

In MAINFORM_Load I read Master_Company row ID=1 to get the name, address and city, and I tag CompanyName with 1. I take the first Master_User by ID for Username, its Tag and Usertype. Systemname comes from Environment.MachineName. For server and database I open a connection just to read DataSource and Database. I wrap that in a Try of its own and put the error text in SERVERNAME, because Get_Connection throws rather than showing a dialog. Get_Datatable catches its own failures and returns an empty table, so I guard each table with a row count. I fill every General_Settings row into the four option dictionaries by Description. Looking up a key that isn't there has to give Nothing, not throw, and that depends on how those dictionaries are declared, which I still need to check. Shift_ID comes from the open Shift_Register row. SingleInteger returns 0 when there is none. Then I list the installed printers and insert CellsRibbonPageGroup3 at index 0 of RBN_BACKUP.

For the command line I only open a screen when the first argument names a type in the CyneRen namespace, matched case-insensitively. Otherwise a stray argument would make CallByName on My.Forms fail. Open_Screen takes the default instance, makes it a child with TopLevel False, docks it to fill MainPanel, then shows it and brings it to the front. It returns the form so callers can go on working with it. The extra arguments are accepted but not used yet. I use the default instance, not a new one, because screens probably expect to be reached that way.

The test should show MAINFORM after resetting Dialogs. It should check that CompanyName and Username match the same queries and that Usertype and SERVERNAME hold the fixture's values. It should check that GENERAL_OPTIONS_1 returns the stored TOPSEARCH value and Nothing for an unknown key, that Shift_ID matches the query, and that no dialog appeared.